The loading page hard-codes the game's save-data version as the literal 2 in several places. Shipping a new version means hunting down each literal, and the cutoff for wiping old saved data cannot be moved separately from the current version. Keep these values in one shared place.

Right now the loading page reads the last played version from PlayerPrefs under _key_last_version_played. If that is below 2, it logs that data was saved with an older version and starts with a clean slate. It then writes 2 as the last played version, and also as the first played version when _key_first_version_played is not set yet. Two different ideas share that one literal. One is the version this build is. The other is the oldest version whose saved data we still accept. Bumping the version later would mean editing three spots, and it could easily wipe saves by accident.

I'll point these at Defines, the shared constants class that already holds values like TEXT_COLOR. DELETE_BEFORE_VERSION goes in the comparison and VERSION in both writes. I still need to check that both constants exist there, and that DELETE_BEFORE_VERSION is no higher than VERSION. Otherwise every launch would wipe data. A test should confirm that a stored version below the cutoff clears data, one at or above it keeps data, and that on first run both keys are set to VERSION.